After turning on fingerprint sign-in in Settings and having the scan match, the switch shows on, but the explanatory text beneath it does not update. This happens when the settings page is not the one that first hooked up fingerprint handling. The text under the switch should always follow the switch on the page being used.

FingerPrintAuthHandler is attached to _fingerprintInterface only once, guarded by IsDeviceAuthenticateUserActionEventHandlerRegistered, so that a second SettingsView does not make one result run two handlers. The handler it attaches is an instance method, though, so it stays bound to the first view's _settingsViewModel. When a later SettingsView asks for a scan, the handler toggles the right Switch, because it uses sender, but it sets IsFingerprintToggled and calls ToggleFingerprintText on the old, off-screen view model. The visible text stays stale. The failure branch has the same flaw when it clears IsFingerprintToggled.

Re-registering on each view would bring back the double-handler problem the guard avoids. So I keep the single registration and take the view model from the sender instead, reading ((Switch)sender).BindingContext as a SettingsViewModel and using it in both branches. The handler already assumes sender is a Switch. I also extend the guard's comment. In the test, I keep the screens from the first run and assert that, after "type FingerprintToggle on", the on switch is directly followed by "Turn off to stop signing in with your fingerprint."